The SSO registration code is hard to read and search. The variable holding the already-saved credential has a name that looks like "SSOAccount", but one of its letters is a non-ASCII look-alike, so searching for the name finds nothing. It is also misleading, since the value is a saved FIDO2 credential rather than an account. The public key variable is misspelled "bae64Key". I want clear, correctly spelled, plain-ASCII names here, and in the OTP counter-hiding helper, where a digit array is called "totp". Behaviour must not change at all.

In SSORegistrationProcessor, the registration flow looks up stored credentials that match the attestation's DisplayName and RpId and takes the first one. That value decides everything downstream. A fresh account id is generated only when it is null, a key pair is created only for a new account, and the save branch inside _credentialGate.ChangeAsync uses it. On re-registration, that branch copies the old Id onto the new credential, stops the SignalR connection for the old RpId and Id, saves, and then has _authTokenRegistry forget the old token. The catch filter for DataSessionEndedException also checks whether it is null, so key cleanup after a wipe only happens for new accounts.

The trouble is the name. "SSOAcсount" contains a letter that looks like a Latin c but is not ASCII. Anyone who greps for "SSOAccount" or types it by hand gets no match or a compile error. It also calls the value an account, when what comes back from credentials.FirstOrDefault() is a stored credential. I am renaming it to existingCredential, which says both what it holds and why it matters: its presence is what makes this a re-registration. The misspelled bae64Key becomes base64Key, since it holds the output of GetBase64PublicKey and is passed as EncryptionKey on the CyneZaSignUpRequest.

I am choosing a straight rename over something larger, such as pulling the re-registration branch into its own method or adding an explicit isReRegistration flag. The existing null checks already read clearly once the variable has an honest name. Restructuring would put behaviour at risk in code that handles keys, and the goal here is readability only. In the OTP helper, HideCounter keeps its digits in an array called totp, though it is just the OTP's digits mutated in place. Renaming it to otpDigits matches otpCounter beside it and leaves the SumWithOverflow arithmetic untouched.

Every use has to change together. That means the declaration, the accountId fallback, the key-pair condition, the branch inside the gate, the Id copy, the StopSignalRConnection arguments, the Forget call and the catch filter's when clause. Because the old spelling contains the odd character, a plain find-and-replace typed in ASCII would miss it. I will search with the exact character sequence and then confirm the compiler finds no leftover reference. The filter in the catch is easy to overlook, and if it stayed behind it would either fail to build or silently point at something else.

Since nothing should change at runtime, tests should pin down what already happens. A re-registration should keep the stored Id, stop the old connection, save, and drop the old token, without creating a key pair. A new registration should create a key pair and, on DataSessionEndedException, delete the server encryption key. HideCounter should return the same string as before for a few sample OTP and counter pairs.